Verifying a schema against an Access/OleDb database goes wrong in several ways. Master views never load, because the query names a table that does not exist. An index that already exists in the target is never dropped and rebuilt. A duplicate index name on another table can be touched by mistake. Column types picked for index rebuilds come from the wrong field. A connection the caller left open can end up closed, or the reverse. One of the boolean checks also always answers true. These failures should behave as the SQL Server path intends, so OleDb targets are verified correctly.

I start with the small, clear faults in the OleDb path. Near the top, a boolean helper returns true inside its branch and then returns true again at the end, so it can never report a negative. The fallthrough should be false. The master-view loader fills from "SELECT * FROM MasterViews", but the repository table is MasterView, as the tests insert into it. So on OleDb the fill fails and views never get verified.

The index-building loop is the bigger problem. Its retry handler catches SqlException and checks ErrorCode -2146232060. An OleDb connection throws OleDbException, never SqlException, so that handler is dead code. A duplicate-index failure falls into the generic catch instead. I want to catch OleDbException only when the first error's SQLState is "3375", which is Jet's code for an index of that name already existing on the table. Using a when filter keeps every other OleDb error flowing to the existing generic catch, instead of being retried blindly. Inside the handler, the old row filter matched on IndexName alone. In Access, index names are unique per table, not per database, so filtering by name alone could make RemoveIndexes drop a same-named index on an unrelated table. I add the TableName condition, escaping single quotes in both values as the old code did. The handler then continues to retry, and I increment count first. I need to check how count is compared in the loop, but the aim is that a drop that does not clear the conflict cannot loop forever.

Two more fixes. When rebuilding a column, the type switch reads results[0]["DataType"] and matches it against names like "bigint". That column probably holds the .NET type name, so the cases never match. I read SqlDataType when the schema table has it and fall back to DataType otherwise, so older schema tables still work. In the table-rebuild method, isConOpen is a field, and the PrepareIndexes call overwrites it partway through. The final close-if-not-open check then acts on the wrong state. A local variable, with a comment saying why, fixes this without changing other methods that share the field.

The SQL Server side gets the matching fix: it filters on error 1913 and supports UNIQUE indexes. A test for this should run Verify twice against an Access target that already has an index with the same name. It should check that the index is rebuilt, that a same-named index on another table survives, and that MasterView rows end up Verified. A unique index column of type bigint should also be rebuilt with the right type.